On the planner training screen, the video categories never load and the search does nothing. The same happens on many other screens, whose commands run but never reach the backend. Loading and search need to work again, because these screens are empty or unresponsive without them.

In this view, when `ViewModel.VideoCategories` is null or has fewer than one entry, the code calls `ViewModel.GetTrainingVideoCategories.Execute()`. The search handler calls `ViewModel.TrainingSearch.Execute(...)` and passes an empty string when the name is blank or whitespace. In the ReactiveUI version the project now uses, `ReactiveCommand.Execute` probably returns a cold observable. Nothing runs until something subscribes to it, so both calls quietly do nothing. The same pattern appears in the course, match info, identity card, planner and activity task screens, and they all need the same fix.

I will append `.Subscribe()` to each call. That keeps the view's fire-and-forget style, and the results still arrive through the existing bindings. I could rewire the triggers with `InvokeCommand`, but that would restructure every handler. One thing still needs checking: a subscription without an error handler may rethrow command failures, so each command's `ThrownExceptions` handling needs a look. A test should confirm that the categories load once when the list is empty, and that a whitespace name sends "" to the search.